The chart axis start time comes out wrong when one in-use chart with data begins at time 0 and another begins later. For example, charts starting at 0 and 3 currently give an axis start of 3 instead of 0. The axis start should always be the earliest start time across all in-use charts with data, zero included.

GetAxisStartTimeAsDouble starts from ZeroAxisStartTime. It then walks the in-use chart view models that contain data. The value zero does double duty as "nothing seeded yet": for each chart, if the running value still equals ZeroAxisStartTime, it is replaced by that chart's earliest time, and then Math.Min is applied. If the first chart really starts at 0, the running value stays at zero. The next chart, starting at 3, is then taken as the seed and wins. That is exactly the case the existing comment admits to.

I'll track seeding with a separate boolean, axisStartTimeSet. The first chart with data seeds the value, and every later chart only goes through Math.Min. I'd rather not switch to a sentinel such as double.MaxValue, because the result must still be ZeroAxisStartTime when no chart has data, and the flag keeps that default. A test should cover charts starting at 0 then 3, expecting 0. It should also check 4.0 then 2.5 giving 2.5, a single chart, and no charts with data returning ZeroAxisStartTime.